When a purchase completes, the main menu's error text is supposed to be hidden. Today the check looks at the purchase script's own object rather than the main camera, so the text can stay visible or the call can throw. It should hide reliably.

The handler just above RequestPurchaseOnFailure, probably the success handler, takes the first object tagged MainCamera into mainCamera and then calls hideErrorText on that object's mainMenuScript. The guard before the call tests a different object, though. It takes the Camera component on this purchase object and asks that for a mainMenuScript. If the purchase script is not on a camera, the lookup comes back empty and chaining GetComponent on it fails. If it is on some other camera, the guard answers for the wrong object. A missing script on mainCamera then gives a null call, and a present one can be skipped.

The fix is to have the guard test mainCamera itself, the same object the call uses. I keep the existing mainCamera lookup as it is and do not switch to another way of finding the camera. A test should run the success path with the purchase script on an object that has no Camera. It should check that the menu's error text gets hidden when the main camera carries mainMenuScript, and that nothing throws when the main camera lacks it.